Text and vector rendering in the font drawing code has several visible defects. Butt line caps come out wrong, square caps are drawn rounded, and bitmap output is scaled horizontally but not vertically, so pages appear squashed or stretched. Text with no fill can also fail during drawing or cleanup because of how the default black brush is handled. Strokes, caps and page bitmaps should render at the correct shape and proportions, and these paths should run without errors.

I'm looking at four small problems in the same drawing code. In the stroke setup, the LineCap2 to GDI+ mapping is wrong. Butt becomes LineCap.Custom, which is only meaningful with a CustomLineCap object, and Square becomes LineCap.Round. The right fix is to map Butt to LineCap.Flat and Square to LineCap.Square. Round is already correct.

The bitmap sizing for page rendering multiplies the width by Scale but not the height, so any Scale other than 1 distorts the aspect ratio. Both dimensions need the same factor. I'll leave the dpi handling and SetResolution call as they are.

The brush handling has two issues. The cleanup disposes blackBrush whenever text.Fill is non-null. Brushes.Black is a shared system brush, so if blackBrush still refers to it, disposing it is wrong. I'll keep the Fill condition and also require that blackBrush is not Brushes.Black. In the draw path, the non-path branch calls DrawString with blackBrush unconditionally, and blackBrush can probably be null there, likely when there is no fill. Guarding that branch with a null check is simpler than inventing a default brush, because an unfilled, unstroked glyph shouldn't paint anything. I should still check where blackBrush gets assigned to confirm when it is null.

For tests, I want to check three things. A stroked line with Butt and Square caps should produce a pen whose StartCap and EndCap are Flat and Square. Rendering a page with Scale set to 2 should give a bitmap twice as tall as well as twice as wide. And drawing text with no fill, and with a fill that resolves to black, should complete without throwing or disposing the shared brush.